The weather UI test only checks text values in the weather panel and the weather popup. It never checks that this text can actually be read on screen, so clipped, overflowing or hidden labels pass unnoticed. The test should also confirm that both views are legible.

Right now the test opens the weather panel and checks the title "Chamonix-Mont-Blanc", the D+4 day name and a temperature pattern. It then taps WeatherZone, finds EvlalinWeatherPopup(Clone), matches the "km/h" strings under NextHoursWeather and the Day4 temperature, and closes the popup. Apart from the closing Assert.Null and Engine.Errors checks, every assertion looks at string content through Text(...). None of it looks at rendering, so a label whose text is right but which overflows its rect, is truncated, or is hidden still passes.

I'll call an AssertReadable helper on lPanel once the panel text checks are done, and on lPopup before the tap that dismisses it, so each hierarchy is checked while it is live. It probably already exists as a shared test helper since no other file changes. I still need to confirm it walks child texts recursively and works on a Transform. Checking the whole subtree beats adding a check for each label, because new labels get covered without further edits. The existing content assertions and the Engine.Errors check stay as they are.